The profile and IP address tests change shared program state: the profile file name, the IPv6 scan flag, the user table and the direct IP table. Other tests run after them, such as the close test that saves the direct IP table, and they then see leftovers. Each of these tests should leave the program as it found it.

ProfileAndAddressTests writes to globals in Define. It points gsIniFileName at a profile of its own, and it probably sets giScanIPv6 and fills giUserTab and gcDirectIP while checking IP text. Nothing puts these back afterwards. A later test in the same process then runs on whatever was left. For example, a close test that writes "IP2=127.0.0.9" and "IPType=0" to StatusMonitor.ini expects the program's own profile name and clean tables.

xUnit disposes the test class after each test, so I make the class implement IDisposable. I save gsIniFileName in a readonly field when the class is built, which is before any test changes it. In Dispose I restore that name, set giScanIPv6 back to 0, and clear both arrays with Array.Clear over their whole Length, which also covers gcDirectIP as a two-dimensional array. I reset giScanIPv6 to 0 rather than to a saved value, on the assumption that 0 is the program's start value. That still needs a look. The test I want is one where a later test that saves the profile finds only its own entries.